Deleting a project whose region can't be found makes RemoveAsync crash with a null reference instead of reporting failure. When the global lookup finds no project, the call should simply return false so callers can treat it as an ordinary failed delete.

RemoveAsync calls projectsClient.RunUsingRegionByProjectId with a delegate that issues DeleteItemResult against the region's SdsBaseUrl. When the global lookup finds no project, that call hands back null, and the method then reads result.StatusCode directly, which throws. The existing comment even admits this. The caller gets an exception rather than the boolean the signature promises, and a missing project is really just a failed delete.

The smallest fix is a null-conditional read of StatusCode, so a null result compares unequal to HttpStatusCode.OK and falls through to the failure path. I prefer that to an explicit early return because the rest of the method's structure stays intact and the cached-region removal stays gated on a successful delete only. I'll rewrite the comment to say null counts as a failure. A test should pin down that a null result from the region lookup yields false without throwing, and that the region cache isn't touched in that case.